The option IDs for the thumbnail file path and the thumbnail source type are written out as raw GUID strings in several places in the thumbnail provider. This is hard to read and easy to get wrong. The provider should use the shared registry's named IDs, so lookup and creation always agree with the rest of the code.

Right now the provider writes the file-path option GUID string literally in two places: when it looks up fileOption in theOptions, and when CreateProviderOptions builds the option through KnownOptions.CreateOption. It also writes the source-type GUID literally when it creates sourceOption. The comment already says the lookup relies on using the same key as CreateProviderOptions. That link only holds because two copies of a string happen to match, and a typo in either copy would quietly break it so the method returns null. ThumbnailProviderRegistry appears to already expose ThumbFilePathOptionID and ThumbnailSourceTypeOption, so I want to reference those. I don't want a private constant in this class, because that would keep a second source of truth apart from the registry.

Before I swap them in, I need to check that the registry values are exactly these GUIDs, including the mixed case in "438d" and "43fb". If they differ, options created elsewhere would no longer match, and any stored or serialized keys would change. Behaviour should stay the same. A test should build options through CreateProviderOptions and confirm the file-path option round-trips to the abstract overload.